Tapping Message on a player card while the Social dialog is still loading makes popping down to it never return. It should stop at that entry, keep it on the stack and hand back nothing. Also, going to a new dialog leaves the z-order counter lowered below zero.

PopToDialog<T> pops until Instance.IsDialogOnTop<T>() is true, then returns TopDialog.GetComponent<T>(). For an entry that is still loading there is probably no component on top yet, so the check never becomes true. The loop then pops past the wanted entry and, in the reported case, does not return. I'll test the stack entry itself instead, comparing its dialogType with typeof(T), because the type is known before the dialog finishes loading. I'll also return the entry's dialog as T, which is null while it loads. A test should push a SocialDialog whose prefab is missing, call PopToDialog<SocialDialog>, and check three things: the call returns within a timeout, the result is null, and IsDialogOnStack<SocialDialog> is still true.

Both GoToDialog overloads set mZOrder to 0 before PopDialog(mDialogStack.Count). The pops then lower the counter further, so the next push starts from a negative value. I'll move the reset to after the pops, so the stack is empty and the counter is 0 when PushDialog runs.